On the global map dialog, two-finger pinch zoom is capped at a fixed 1 to 3 scale range written directly into the gesture code. It should follow the map's shared minimum and maximum zoom settings, so that changing those limits applies to pinch zoom too.

In the pinch handler I compute the finger-distance change, normalise it by Screen.height, scale it by SCLAR_COFF, add it to CurMapSclar, and then clamp the result with the literals 1f and 3f before applying it to the localScale of _rawMiniMapGobal. Those literals are the problem. If the map's intended zoom bounds differ from them, or change later, pinch zoom silently uses its own limits. It would also disagree with any other zoom path, such as a mouse wheel or the code that moves the map after scaling, if that code uses different bounds.

The fix is to clamp against MIN_SCLAR_SIZE and MAX_SCLAR_SIZE. They probably already exist in this class, or need defining next to SCLAR_COFF. I should check what they hold, since setting them to 1 and 3 keeps current behaviour. The movement math that follows probably depends on the clamped scale, so it needs no change. A test should pinch past both ends and check the scale stops exactly at the configured bounds.